Two problems in the generated entity views. First, the full-text column comes out empty for a row when any one of its string properties is NULL, so search misses records that have partly filled data. Second, when creating a view keeps failing, the code retries again and again instead of reporting the error. The full text should keep the non-null values, and a persistent failure should surface.

The full-text expression joins the string properties with " + ' ' + ". In SQL Server, concatenating with + gives NULL if any operand is NULL, so a single NULL property turns the whole full-text value into NULL. I plan to wrap each property in ISNULL(..., '') before joining. The empty-list case still produces the '' literal, so every branch of the union keeps the same column list. COALESCE or CONCAT would also work. ISNULL is the smallest change and still fits the existing string join. A test should build a view where one string property is NULL and check that the full text still holds the other values.

In the catch block, a failed create logs the error and retries at currentDepth + 4. Nothing stops it, so a second failure retries again at a greater depth, as the existing comment already admits. I want the simpler path to be the last attempt. I'll rethrow once currentDepth is above 4 and update the comment to match. This assumes the first call starts at 4 or below, which I still need to check against the callers. A test should force a create to fail every time and check that the exception propagates after one retry.